In a stage-layer battle, monsters killed by the hero never leave the scene. When a batch's monsters take lethal damage, they stay in the entity manager. The stage also gets no notice that an enemy died, so it cannot count the batch as cleared or move on. Killed enemies should be removed and the scene should continue.

Right now ReqKillEntity returns straight away and does nothing, so a killed entity is never dropped from the entity manager. The death path sends door message 25 only under its existing condition. Nothing notifies the scene when an enemy of the hero dies, so the stage cannot notice that a batch is done. My fix has two parts. ReqKillEntity should call RemoveEntity on the entity manager for the PID. On death, if the hero's camp relationship to the dead entity is ATTACK, the kill notice (message 25) should go from the entity manager up to its parent. I gate it on that relationship so that allies or neutrals dying do not count toward a batch. I also check for a null hero, because a scene can lack one.

The test enters stage 10101 with hero 101. It steps the simulation up to 60 frames until template-201 monsters appear and expects exactly two. It then hurts each with 100000, well beyond their life, runs five more frames, and asserts that neither monster is still in GetAllEntity.